The import wizard drops problems the server reports. If a CSV's header row has a blank column name or a repeated one, the schema-errors box on the next page never says so. After data validation, the grid has no row explaining which column holds unreadable dates. So users either import bad data or cannot tell why an import is refused. Both messages should appear in the wizard in readable form.

Separately, I want to confirm that a user given Import and Customize on the Users screen actually passes the rights checks the import and item-manager paths make, and that a user without them does not.

The wizard receives column errors from the ImportToSQL reply and data errors from ValidateImport. It turns them into text or grid rows by switching on ImportDataErrorType and ImportColumnErrorType. In the client, those enums list Date, InvalidDate, YesNo, ImportValueIsNo and EmptyName, DuplicateName, EmptyColumns, DuplicateColumnName as distinct values. What the server sends for "invalid date" or "empty column" probably does not land on the value the wizard formats. Making the second name of each pair an alias of the first means either spelling reaches the same message. I prefer that to adding more cases to the wizard's switches, because aliases also cover any other code that compares these values.

The validation grid has a second problem. Its UltraDataSource band is bound without any columns, so even a correctly typed error has no "Summary" cell to fill. The designer code needs the valid image column, Summary and Details added to the band before the grid is bound.

I want tests that drive the real wizard against a recording server instead of calling the formatting helpers directly. A helper swaps MesaApi's static _requestManager for a RecordingRest that grants every right, signs in a RecordingServer with a supplied answer, shows the wizard, runs the test, and restores the field in a finally block. The answer functions return a reply only for the request they care about and null otherwise. The recording server therefore has to turn a null answer into an empty CBResponse, or unrelated calls would fail on a null response.

Because the wizard works asynchronously, a small wait loop pumps Application.DoEvents with short sleeps for up to 20 seconds. For the CSV case, I build the errors with the same ImportValidation.ValidateCsvColumns the server's SQL load uses, on the header Name, blank, Email, Email. I then choose a CSV server file, move forward, and require the schema-errors text to be exactly "Column 2 does not have a name." and "Columns 3 and 4 have the same name: Email.", each followed by a newline. For the data case, I send one InvalidDate error on "Born" for record 3, move to DataValidation, wait for "Validation Complete", and require a single row whose Summary reads that 1 row for the column "Born" has an invalid date format.

For permissions, the edge is that UsersForm only saves once _bUserPermissionSet is true, as it is after a user's rights load. I set that and a selected user id by reflection and tick Export alone or with Import and Customize. I then invoke SaveUserPermissions and capture the XML sent with SetUserPermissions.

I also call Import_GetServerDataFiles through the REST recorder to learn which UserPermissions the client asks Get_HasPermissions for. I assert that MesaUtils.HasSecurityRights accepts the granted XML and rejects the refused one for that right, for StandardUser, and for ItemManagerRights. The last two are probably what the server's SecurityHelper checks in the import handlers and SaveItemChanges, though that still needs a look. This pins the Users screen, the client check and the server's reading of the stored XML to the same bits.